Several UI classes use awkward local names such as `uIRootWidth`, `uIPanel`, `uIButton` and `uIButtonKeys`, which are hard to read. They should get clear, descriptive names so the popup sizing and navigation code reads naturally, with no change in behaviour.

In `ScreenSizeListener.Fits`, the value from `GuiBase.GetUIRootWidth()` is held in a local called `uIRootWidth`. The odd casing makes the comparison against `ingamePopup.minWideScreenWidth` harder to scan than it needs to be. I am renaming it `rootWidth`. The computation stays the same: `wideEnough` still uses `>=` against the popup's minimum, and `hasMinimum`, `orientationMatches` and `minimumMet` are untouched. Since it is a purely local rename, no callers are affected.

The same naming problem appears in `IngamePopup`, so I am fixing it there in the same pass. The panel loops get `childPanel`, the button loops get `childButton` and `imageButton`, and the navigation keys become `keys`. I am choosing names that say what the value is rather than just dropping the prefix. I need to make sure every use inside each loop is renamed so nothing is left pointing at the old name. No new test is needed. The existing behaviour of `Fits`, the depth shifting and the button chaining should pass unchanged.